The lobby UI script holds its widget references (the home button, the video button and the channel label) as public fields on the script itself. Other UI screens are moving their scene references off their controller scripts onto a separate holder on the prefab. The lobby should follow the same pattern, so that screen logic and inspector wiring stay apart and all screens look alike.

Right now UILobby exposes ButtonHome, ButtonVideo and LabelChannel as public fields. InitComponent wires the two buttons to OnGameAndVideo and OnVideo. OnShow fills LabelChannel with the name of the channel whose ID matches GameData.LastScene.StageID. It also places the tutorial hand at ButtonVideo's local position. I'm giving the lobby a plain MonoBehaviour that holds those three references, the same way UIMenu, UIShop, UIVideo and the others are being changed. That is better than keeping public fields on the UIBase subclass, because every screen will then follow one convention. The UI class keeps a private mComponent, fetches it with GetComponent in InitComponent, and reads every reference through it.

OnShow depends on InitComponent having run first. I'm assuming UIBase calls it before showing, but that order still needs a check. The lobby prefab also has to get the new holder, with the three references moved over. If it doesn't, GetComponent returns null and the callbacks break. A quick check should show that both buttons still fire their callbacks and that the channel label and tutorial hand behave as before.